Grouping model content by a user text key silently fails when the values under that key have different types, for example some numbers and some strings. Both outputs come back empty or partial, and the component shows no message. The component should group mixed-type values in a stable order, and any failure during the solve should be reported to the user instead of being swallowed.

Right now the component builds a `SortedDictionary<object, List<GH_ModelContent>>` with the default comparer. The comment says output order follows the default comparer of the key objects. When keys of different runtime types meet, such as an int and a string, `Comparer<object>.Default` falls back to `IComparable.CompareTo`, and that throws. The bare `catch` then swallows the exception, so the user gets no message and no explanation. I'm passing in a custom comparer built from a static `CompareKeys`. It orders first by the type's `AssemblyQualifiedName` using ordinal comparison, and for keys of the same type it defers to the default comparer. This keeps same-type ordering as it is today and gives a deterministic order across types. I'm not converting everything to strings, because that would turn numeric order into lexical order.

The empty-string key for blank values is a string, so it now sorts with the other strings. It is still mapped to null on output. Same-type keys that are not `IComparable` would still throw. For that reason the catch now takes the exception and adds it as an Error runtime message rather than hiding it. A test should check that a mix of ints and strings groups without error, that ints stay numerically ordered among themselves, and that a forced failure shows up as a runtime error.